The bottom-bar spacing in beams is worked out from a width that only subtracts the cover and a single stirrup diameter. So the outer bars land too far out and overlap the stirrups. The spread should run between the outer bar centres so the bars sit inside the stirrup.

Right now fL2 is fBeamW less 2 * footh less one fStirDia * 0.001f. The comment calls it the clear width for bar centres. The layout then starts from fY1 = -0.5f * fBeamW, and that width probably sets where the bottom bars go. The subtraction is wrong in two ways. A stirrup sits on both sides of the beam, so it needs to come off twice. A bar centre also sits half a bar diameter inside the stirrup's inner face on each side, which adds up to one full bar diameter. I'll compute fL2 as fBeamW - 2*footh - 2*fStirDia*0.001f - fDia*0.001f.

That means fL2 has to be computed after fDia is read from GetSteelDiam(m1, 3). I'll move it below that line and rewrite the comment to match. I'm not adding a separate offset when placing the first bar, because every use of fL2 as the width would still be off. The later spacing code that divides fL2 by the bar count still needs a look, to confirm it treats fL2 as the span between centres. If the beam is narrow, fL2 can go non-positive, and how that case is handled also needs checking.

A test should pin down the outermost bar centre. It should be cover + stirrup diameter + half a bar diameter in from each face.